The parameter names on the flash programmer API wrapper do not match what the native RFP library actually expects, so callers are misled. RFP_Open exposes "jtagMode" and "speed" where the native call takes an interface type and a flag word. RFP_Connect labels its arguments "power", "samp" and "baudrate". RFP_RangeBlankCheck says "size" where an end address is meant. The range APIs use "range" and "offset" for what are start and end lists. I want every wrapper parameter named after its real meaning, and the doc comments brought into line, so that anyone using named arguments or reading IntelliSense passes the right values.

The wrapper methods are thin pass-throughs to the native methods class (NM). Most of them cast enums to uint and wrap the result in RfpConvert.UIntToErrorCodes. The forwarding itself is fine. The problem is the public parameter names and the doc comments, which describe the wrong meaning. RFP_Open calls its fourth and fifth arguments jtagMode and speed. RFP_Connect uses power, samp and baudrate, and RFP_Erase uses offset. RFPHex_SetPassword has an address parameter, RFP_SetDrvConfig has expr and data, and RFP_BootCommand and RFP_AutoProcedure both use expr. The native declarations and delegate types are being renamed to the real meanings in step with this work: interface_type and flag on RFP_Open, and type, size and data on RFP_DProc. The wrapper has to follow those names so both layers agree.

The cause is simply names that never reflected the semantics. The danger is real for the range functions. RFP_RangeBlankCheck with address and size invites a caller to pass a length where the native side reads an end address. RFP_RangeWriteArray, RFP_RangeReadArray and the copy variant call their arrays range and offset, but the arrays are start and end lists. RFP_AutoProcedure is worse: its doc comment says eraseNum counts entries in erase, yet the arrays are really a start list and an end list sized by rangeNum. I rename them startList, endList and rangeNum, rename sum to sumType, and rewrite the summaries so they describe the start and end lists.

The other option the code suggests is to keep the old names and only fix the comments. That leaves the names lying to anyone who uses named arguments. I could also add new, correctly named overloads and mark the old ones obsolete. With identical parameter types, though, the overloads would clash, because C# cannot overload on parameter names alone. A straight rename is the only clean fix. Positional callers are unaffected because no types or orders change. One small tidy-up: the RFP_Open speed argument was cast `(uint)speed` even though it was already a uint. I drop that redundant cast on the renamed flags parameter.

Edge cases are limited because behaviour does not change. The (uint)rangeNum cast keeps its wrap-on-negative behaviour, and the RFP_RangeWriteArray doc comment still states that. I keep that sentence and only correct which arrays it refers to. RFP_GetBaudrateInfo's array becomes baudrates, since the native side fills in the list of supported rates. RFP_SetupBaudrate's unit becomes baudrate.

These methods are virtual, so other things still need a look. Callers that use named arguments, subclasses and mocks that override the methods, and any documentation that quotes the parameter names may all depend on the old names. Overrides compile with different names and emit no warning. I should align those overrides so the names stay consistent across the hierarchy. Other wrapper files, for example the one handling GetLastErrorString or GetCommList, probably need the same renaming to match the native side.

For tests, behaviour should stay identical. A mock-backed or reflection test can pin down that RFP_Open forwards interfaceType and flags in the correct positions. It can also check that the range functions pass startList before endList to the native call and that RFP_AutoProcedure keeps its argument order. Finally, a test can assert the public parameter names by reflection, so future drift is caught.